The graph logic classes guard each relay with the shared relay counter and a cap named MaxRelayCallCount. The counter is always referenced through the instance, but the cap is referenced bare. A reader cannot tell whether the cap is a per-graph value or a class-wide constant. That matters when checking whether one graph's setting can affect another. Every guard in this dialogue graph, and the matching guards and counter resets in the other graph classes, should refer to the cap clearly as this graph's own value. Relay behaviour must not change.

In this graph, every relay opens with the same guard: it compares this.relayCallCount++ against MaxRelayCallCount. The post-increment means the old count is compared and the count then goes up by one, even when the limit has already been reached. If the guard passes, CheckDebugBreak may stop the relay and hand it back as a continuation. Otherwise the node work runs. The guard appears on the In, OnAudioComplete and OnClosed relays of the dialog nodes 44 through 54, and on the choose node 43. It also appears on Relay_OnChoose4_43, where no work follows the guard.

The problem is that the two sides of the comparison are written differently. The counter carries the this qualifier and the cap does not. A bare MaxRelayCallCount reads like a static or a constant, and it hides that the cap is something the graph instance owns. If the intent is that each graph carries its own cap, the code should say so at every comparison. Readers should not have to look up the declaration to find out.

I will qualify every reference as this.MaxRelayCallCount and change nothing else in the guard. The comparison operator, the post-increment and the order of the checks all stay as they are. I considered caching the cap in a local, or moving the guard into a shared helper, but I rejected both. This file repeats one short pattern per relay. A helper would change the shape of every method and the call stack that CheckDebugBreak continuations rely on. A local would add a line to each method and make the value no clearer. The qualifier is the smallest edit that states the intent.

The qualifier only compiles if MaxRelayCallCount is an instance member on uScriptLogic or on the partial class. If it is a const or static, this.MaxRelayCallCount fails to build. So before touching the guards I need to confirm how it is declared, and probably make it an instance member if it is not one already. Runtime semantics should be identical. The cap is compared exactly as before. The counter still rises on every call, including calls past the limit and calls that the debug check stops. Nothing in this file resets the counter, so long dialogue chains still use up the same budget. The existing comments describing that remain accurate.

The same pattern appears in other graph classes and has to change with this one so the codebase stays consistent. ChamberRoomDay and ChamberRoom have the same post-increment guards. ProudPeacockStreet has the reset checks in its trigger handlers, where the counter is zeroed only while it is still below the cap. There are probably more generated graph classes with these guards that I still need to search for. I will also look at any code that reads the cap from outside a graph instance, because an instance member would need an object reference there.

A test should pin down that the guard behaves the same before and after. With a small cap and a counter starting at zero, the first calls up to the cap run the relay and the next one takes the over-limit branch. The counter should keep rising past the cap. In the classes that reset the counter, a count below the cap should return to zero, and a count at the cap should keep its value. If the cap is an instance member, a further test should set different caps on two graph instances and confirm that each guard honours its own value.